A losing roulette roll can push the round's haul below zero. Because the loss is based on a floor of 5000 rather than the real haul, a small haul can end up negative. The haul should stop at $0 instead, since a negative haul makes no sense to players.

Today the resolution step reads `currentHaul` from `RoundDirector.instance` and writes back `cur + delta` with no lower bound. Because `_pendingHaulValue` is `Mathf.Max(5000f, haul)`, a penalty roll on a small haul is sized against 5000, not against what the player actually holds. A $501 haul hit by x0.75 loses $1250 and lands below zero. The floor is deliberate, because it gives an empty haul something to multiply, so I keep it. I only clamp the written value with `Mathf.Max(0, cur + delta)` and update the comment that describes the bankrupt case.

The announced delta is still the full computed amount, so the message can show more than was actually lost. That seems acceptable, since the roll's wording describes the roll, not the exact cost. A test should extract a small haul, take a penalty roll, and check that the haul reads $0 afterwards. It should also confirm the existing x0.5 case still produces its -$2500 result.